In the car selection menu, when the current car is unavailable or cannot be unlocked, the lock icon and price text appear, but the dollar button's hover highlight can stay visible. This leaves a stray highlighted dollar graphic on a car that cannot be bought. It should be hidden alongside the dollar icon.

In RootMenu, the branch that shows "str_menu_notAvailable" does several things. It turns on m_CarLock, turns off m_CarDollar and shows m_CarDollarPrice, then returns. The other branch, taken when the car is not unlockable and the buy popup is closed, does the same lock/dollar swap. Neither branch touches m_CarDollarOver. That renderer is the dollar's hover overlay, and it is probably enabled elsewhere when the player hovers or the car is buyable. So it keeps whatever state it last had. If the player was hovering the dollar on a purchasable car and then scrolls to a locked one, the overlay lingers.

The fix is to disable m_CarDollarOver next to m_CarDollar in both branches, so the two dollar renderers always go off together. I'm not moving the overlay handling into a separate update path, because these branches already own the lock state. It still needs a look whether other hide paths, such as the popup-open case, also leave the overlay on.

A test should cycle from a buyable car to an unavailable one, and then to a non-unlockable one, and check that the overlay renderer ends up disabled each time.